Yes/No prompts in the Book 3 chats treat any answer other than an explicit No as Yes. If the prompt closes with some other result, the bounty contract is taken and the game saves, or the spirit blessing and the druid event go ahead. The player never agreed to any of this. Only a real Yes should accept. Every other outcome should count as a refusal, the same way No does.

Right now each prompt checks `popup.result == PromptPopupResult.No`. That branch cancels: `CancelAssassinContract(e)` for the bounty offer, and `e.Cancel()` for the East spirit bless and South druid events. Every other result falls through into acceptance. For ChatH4ContractGet the accept path writes the flag and stores the save, so a stray result such as a dismissal leaves a permanent commitment. The code comments even say this fall-through is deliberate. The fix is to invert the test to `!= PromptPopupResult.Yes`, which makes acceptance the only opt-in. I'm not adding a special case for each result value, because any result I don't know about should be treated as a refusal. The cancel branches stay as they are: the same calls, then `yield break` where it is already used. The comments and summary text need rewording so they say that only Yes accepts.

The same pattern shows up in the Norfolk, Breton and Efa contract prompts, and probably in other chat files, so I'll search every `PromptPopupResult.No` comparison and change them together. A test should feed each non-Yes result into these prompts and check three things: the cancel path runs, no bounty flag is set, and no save happens. It should also check that Yes still sets the flag and saves.